The reflective call that opens the official trial balance (sumas y saldos) report from the controller uses throwaway names: w2, clA2, c2, doit2 and p_BalanceSumaSaldos2. They read like leftovers from a copied block. They say nothing about what each variable holds, and they clash with the naming convention used across the views and controllers. Anyone maintaining this path has to work out which value is the assembly, the type, the instance, the method and the argument array. The block should read clearly and follow the project's prefix conventions, with exactly the same behaviour at run time.

Right now the block loads the reports library with Assembly.LoadFrom, using the initial path and the library name plus ".dll". It resolves the type from the library name and the class name, then creates an instance with Activator.CreateInstance. It looks up the entry method as a non-public instance method and invokes it with an object array that starts with g_mdl_GEN_Empresas and g_mdl_GEN_EjerciciosActivos_Empresa. The logic is sound. The trouble is readability: the "2" suffixes suggest an earlier copy of the same block, and names like doit2 hide the role of each step.

I'll rename the five variables by role. The assembly becomes obj_Assembly, the instance obj_Instancia, the resolved type clase, the MethodInfo metodo and the argument array parametros. That follows the obj_ prefix used elsewhere, in the same spirit as the frm_ and bol_ renames going into the view files. I considered wrapping the pattern in a shared helper, because the reflective load-type-instantiate-invoke sequence probably repeats in other controllers. That is a larger refactor with its own risks, though, and the aim here is naming only. I'm leaving the control flow, the BindingFlags and the argument order exactly as they are.

The existing comments matter. One of them names doit2 when it explains that a public method would not be found and Invoke would throw, so that mention has to become metodo or it will point at nothing. The comments about a null type making CreateInstance throw, and about the argument order matching the report's signature, stay valid as written. I need to make sure every use of the old names in this block is replaced: the GetType call on the assembly, the CreateInstance call, the GetType call on the instance, the GetMethod call and the final Invoke. No stray w2 or c2 should remain, and I should check that none of the new names shadows another local in the same method.

Since nothing at run time changes, a test only needs to confirm that opening the trial balance report still finds the non-public method and passes the same arguments. The existing manual path through the report screen covers that, and a successful build confirms the renames are complete.